The code that loads food names and prices into dataGridView13 uses cryptic loop variable names (odb, gg, ll). This makes the row-filling logic hard to follow and maintain. Rename them to descriptive names so the intent of each loop is clear. Do this without changing how the grid is populated.

This block splits frmlogin.globals.vF_FOOD_NM and vF_FOOD_PRICE on '^'. The first loop adds one grid row for each non-empty name and sets v_goodsnm and vbun. The second loop walks the prices with pidx tracking the matching name. When that name exists and is non-empty, it writes the price into v_amt and v_price of row odb, then advances odb. The names odb, gg and ll hide all of this. odb is really the index of the next row to fill, gg is a goods name, and ll is a price.

I'm only renaming, to rowIndex, goods and price. I won't restructure, for example by merging the two loops. That keeps behaviour identical, including the skip of empty names and the pidx bound check. Every use of each old name in the block has to change together. I also need to check that no other variable in the enclosing scope is already called rowIndex, goods or price, since C# rejects a local that conflicts with another in an enclosing scope. A test should confirm that the grid contents and row numbering come out the same as before, including when empty segments appear between names.